The player's used-memory figure depends on the Microsoft.VisualBasic assembly just to read total and available physical memory. We want the same number in megabytes without pulling in that Visual Basic dependency, using only what Windows itself provides. Failures should still surface as exceptions.

Right now the used-memory method creates a Microsoft.VisualBasic.Devices.ComputerInfo and subtracts AvailablePhysicalMemory from TotalPhysicalMemory, then divides by 1024*1024 and returns the string. All of that sits inside a try with a catch for Exception. The only reason that type is there is to read two counters, and it ties us to an assembly we otherwise have no use for. Kernel32's GlobalMemoryStatusEx gives the same totals directly. We already keep kernel32 imports such as OpenProcess in NativeMethods, so I'll add the structure and the import there, next to the others.

The structure needs sequential layout with the fields in Windows order. dwLength has to be set to Marshal.SizeOf before the call, or the call fails. I'm declaring the import with SetLastError = true so that when the call returns false I can throw a parameterless Win32Exception carrying the real error code. The existing catch still handles that error. The subtraction works in ulong, which is fine because available memory never exceeds total. A test should check that the result parses as a positive number of megabytes that is no larger than the machine's total physical memory.